The treasure box view hardcodes its tuning values. It shows and charges a literal 3 diamonds to open the box. It adds a literal 60 to the five-times-earnings timer when the reward is earnings. Designers can't adjust these without editing view code, and the displayed price could drift from the amount actually charged. These values should come from the shared game configuration so they can be tuned in one place.

Right now OnOpen writes 3 into lblDiamonds, and OnBtnDiamondClick checks Diamonds >= 3 and then subtracts 3. The comments rely on those two numbers matching: the label is the price, and the balance is checked before the deduction, so the balance never goes below zero. In the rewardType == 2 branch, FiveEarningTime gets += 60. All three of these are magic numbers. The same kind of cleanup is happening across the project: BuyLevelUpView is moving its 3-diamond cost to GameConfigSelf.BuyLevelUpDiamond, and sprite names, tags and tip strings are moving into GameConfigSelf too. So GameConfigSelf is the obvious home. I'll read the box price from GameConfigSelf.TreasureRewardDiamond and the earnings duration from GameConfigSelf.FiveEarningTime, and both need to be defined there.

I use one constant for the label, the balance check and the deduction, not three separate ones. That keeps the displayed price and the charged amount tied together, and it keeps the "never below zero" guarantee because the comparison and the subtraction use the same value. The comment in OnOpen should say "the same amount" rather than 3. The rewardType 1 egg path and the close logging don't change. A test should check three things: with the balance exactly at TreasureRewardDiamond, the purchase succeeds and leaves zero; with one less, nothing is deducted; and the label text equals the configured value. Another check should confirm that the earnings reward adds exactly FiveEarningTime.